The screen's static entry point is still named Show, unlike sibling screens such as the 部位別集計 window, whose entry point is now Execute. This entry point also still calls loadStaticData, loadHontaiData and failOnExecute, helper names that no longer match the shared naming. The screen should open and fail the same way its siblings do, so the process menu can call every screen through one convention.

Today the static Show method checks edit mode through F010_006_TateguIkatsuInput.exclusion with LOCK_KBN.LOCK. It then sets a wait cursor and loads static data. When that returns false, it calls failOnExecute and returns EXIT_CODE.NG without opening the window. After loadColumnConfig(true) it loads the body data, and on failure it again calls failOnExecute and returns NG. Sibling windows are moving to an Execute entry point, and the TateguIkatsuInput window is losing its own Execute, failOnExecute, loadStaticData and loadHontaiData. So I am aligning this screen to that vocabulary instead of keeping private names that drift apart.

I rename the entry point to Execute. Static loading goes through InitializeValuesAsync and body loading through OnLoadHontaiList. Both failure paths call close(). The null-versus-false checks and the NG returns stay exactly as they are. One thing to watch: the old failOnExecute in the other window refreshed the grid before reporting failure. I need to confirm that close() here still releases the lock taken by the exclusion check, or the record stays locked after a failed load. Every caller of Show must be updated to Execute. A test should confirm that a failed static or body load returns NG and never shows the window.